The throw controller for the touch/Y-axis basketball setup carries dead locals that make it harder to read. One float is declared and never read. Another is assigned from the yplayerpower field every drag frame, yet nothing uses it. The ragdoll enable loop also copies the array into a throwaway local before iterating. A comment even explains that the value is read but never used. The goal is to tidy this away without changing how throws or the ragdoll behave.

In the drag coroutine, rayz is declared with a default value and never touched. Inside the loop, newypower is assigned from yplayerpower and then ignored, because the forces applied on release all scale by mousey and mousez. The comment above those AddForce calls currently points out that the field is read into newypower but never used. Once the local is gone, that note refers to nothing, so I trim it so it only says the forces use mousey rather than the yplayerpower field. Neither local feeds any computation, so deleting them cannot change the spring joint, flick speed or applied forces. The ragdoll branch assigns ragdoll to a local array and runs foreach over that. Iterating ragdoll directly is equivalent, since the field is not reassigned inside the loop body.

I keep the foreach instead of rewriting it as an index loop, because the body only sets isKinematic and useGravity on each element. The sibling basketballThrow_Touch script and the explosion script get the same kind of cleanup: dead locals and copied arrays go, and indexed loops there switch to the real array names. It is worth checking the other throw variants for the same leftovers. No behaviour should shift. A check should confirm that release forces, drag restoration and ragdoll activation stay identical, and that the project still compiles without unused-variable warnings for these locals.